GetColourFromMixer in PolyColourManager never returns the last stored colour cycle. It throws when only one cycle exists. With negative set, it also overwrites the first row with the third, so row 0 is lost. Every stored cycle should be reachable, a single cycle should work, and the negative swap should keep row 0 intact.

Today the cycle index is computed as cycleNumber modulo (listLength - 1). With four cycles, cycle numbers 0 to 4 map to 0, 1, 2, 0, 1, so the last entry in colourCycle can never be chosen. With exactly one cycle the divisor is zero and the call throws. The existing comment even records both behaviours. Taking the modulus over listLength itself is the obvious fix: every cycle becomes reachable, and one cycle is enough. Subtracting one has no purpose here, because the index is only used to read colourCycle. A negative cycleNumber still yields a negative index, so I'll keep the comment honest about that.

In the negative branch, the rows are copied into temporaries and then reassigned. Assigning tempTypeList2, which is row 2, into slot 0 duplicates row 2 and drops the original row 0. The intent is probably a plain exchange of rows 1 and 2, with tempTypeList holding row 1, so that extra assignment should go. Tests should check that with four cycles, cycle 3 returns the fourth cycle and cycle 4 wraps to the first. They should also check that a single-cycle list works, and that with negative set, row 0 is unchanged while rows 1 and 2 trade places. The stored cycle should stay unmodified after the call.